The COM interop wrappers in the ACADDBPrev namespace declare type-library function flags as bare numeric casts, such as TypeLibFunc((short) 0x40) on Erase and TypeLibFunc((short) 0x41) on the DispId -4 GetEnumerator. A reader has to decode these hex values by hand to learn that a member is hidden or restricted. The attributes should state their intent in readable form, and the metadata they produce must stay exactly the same.

Right now Erase (DispId 0x475) carries TypeLibFunc((short) 0x40), and GetEnumerator, the COM enumeration slot at DispId -4, carries TypeLibFunc((short) 0x41). The attribute accepts either a short or a TypeLibFuncFlags value, so the casts compile, but they hide what they mean. 0x40 is FHidden. 0x41 is FRestricted (0x1) combined with FHidden (0x40). I'll write these as TypeLibFuncFlags.FHidden and as FRestricted | FHidden. Both overloads store the same integer, so the type-library metadata stays bit-identical.

I don't want to just add comments next to the literals, which some sibling files already do. A comment can drift from the value beside it, while the enum name cannot. The same cleanup runs through the related wrapper files. They use 0x40 on Erase, 1024 on members that become FNonBrowsable, and 1088 on the Database getter, which is hidden plus non-browsable. In this file only the two attributes need to change. The MarshalAs custom marshaler on GetEnumerator and the DispIds stay as they are. No behavioral test really applies. The useful check is that reflecting TypeLibFuncAttribute.Value on Erase and GetEnumerator still returns 0x40 and 0x41.